The search-results paging code calls Utils.NewResults and Utils.NewEmptyResultsPage through a bare Utils name. The Search namespace is being reorganized, and other new code reaches these helpers as Impl.Utils. This file should use the same name so it still builds and does not bind to a different Utils.

Right now the paging code fills cachedPages_ on first use by calling Utils.NewResults(this), or puts an empty dictionary in its place and records the exception on request.Error if the call throws. For page numbers at or beyond availablePageCount_, it returns Utils.NewEmptyResultsPage(this, pageNumber.Value) without moving pageNumLastReturned_. The new files in EvteTo.VimServices.Search, QueryExpressionDictionaryImpl for one, already call Impl.Utils.WsdlNameToCsType. That means the helpers are probably meant to be reached through Impl.Utils, and a bare Utils could fail to resolve. It could also clash with VirtualInfrastructure.Utils, which some of those files import.

I could add a using directive or an alias. Writing the qualifier out at both call sites matches what the neighbouring code does and avoids that ambiguity. Behaviour stays the same: the caching, the error path and the out-of-range rule are all untouched. I still need to check whether other files call Utils unqualified. A build plus an existing paging test should confirm two things: a request beyond the cache still returns an empty page, and it leaves the last-returned position unchanged.